When the salesperson box (combywy) on the order and sales query screen holds a salesperson picked through a lookup, the search does not reliably return that person's records. The filter resolves the shown name back to a user ID, and that can pick the wrong ID or none. The query should filter on exactly the salesperson the user selected, in all three query paths.

Right now each of the three query builders, two on SOLROTIAOrder and one on SOLROTIASale, filters the 业务员 column with ClassUser.UserId(combywy.Text). That takes the displayed text and turns it back into an ID. When the salesperson is chosen through the lookup, the form probably sets finded to 1 and keeps the chosen ID in combywy.Tag, which I still need to confirm. Going through the text again throws that exact ID away, and if names are not unique or the text is formatted differently, the lookup can return the wrong user.

So when finded == 1, I use combywy.Tag directly. Otherwise I keep the old name lookup, so typed or dropdown input behaves as it does now. I change all three places the same way so they cannot disagree. The outer guard that skips the filter for an empty value or "所有" stays as it is. I need to check that finded is reset when the user edits or clears the box. If it is not, a stale Tag could leak into the next query. A test should pick a salesperson through the lookup, ideally one whose name another user shares, and confirm that all three queries filter on that ID. It should also confirm that typing a name still works.